The TrainingsitemTyp enum members are being renamed to the German domain names used elsewhere in the model: Training becomes Standardtraining, Skill becomes Faehigkeitstraining, Cardio becomes Konditionstraining, and Recovery becomes Erholung. The training tracking-property builders still switch on the old member names, so they no longer compile against the enum. They need to follow the rename. The tracked output must stay exactly the same, because downstream analytics rely on those strings.

This file builds tracking properties for a training item and switches on trainItem.Typ twice. The first switch maps the type to a label: "Training", "Skill", "Fitness" or "Recovery". The second adds type-specific entries to retval: "Training Points", "Ability" with "Ability Points", "Stamina Points" or "Freshness Points", each points entry taking trainItem.Standardeffekt. Every case label names a TrainingsitemTyp member by its old English name. Those members are being renamed, so every label breaks.

The fix is a mechanical rename of the case labels in both switches. The string values and property keys stay untouched, because they are the analytics contract, and translating them would split historical data. A sibling tracking-properties class that switches on item.Typ gets the same treatment. I should search the project for any remaining references to the old member names, such as other switches, serialized names, or data-package mappings. If the enum is serialized by name, a rename could break stored data. Whether that happens depends on how the enum is persisted, and that still needs a look.

The skill branch keeps reading trainItem.Spielerfaehigkeit[0].GetId(). A new GetId extension on string now exists for unique ids, so I should check which overload this call actually binds to. A test should assert that each of the four types still yields the same label and the same keys and values as before.